In the EMV reversal handling of the POS SDK WebSocket wrapper, the reversal payload returned by `Utils.CreateEMVReversalRequestJson` is held in a local called `requestBuilder` in four separate blocks. The value is not a builder. It is the finished reversal request that gets sent to the remote host, written to the unsent-files folder, and embedded in the ReversalRequest, ReversalCompleted and ReversalFailed events. The misleading name makes these blocks harder to read next to the real `StringBuilder` (`sbReversEmv`). Please give it a name that says what it holds. Behaviour must not change.

In four places the same reversal sequence runs. They cover the general reversal path, "Approved Online but Declined at Pinpad OR Request Timed Out", "AuthResponse recieved Null - Declined at Pinpad", and plain "Declined at Pinpad". Each one calls `Utils.CreateEMVReversalRequestJson` and stores the result in a `var` named `requestBuilder`. It then wraps that value in `sbReversEmv` and sends it over `m_PosSdkWebSocketServer.SendServerResponse`. It passes the same value to `RemoteClient.SendRequest`. On a non-"1" status with a non-empty `reversalSTIN`, it hands the value to `UnsentFilesManager.CreateUnsentFile`. It also re-appends the value into the ReversalCompleted or ReversalFailed event.

The problem is only the name. `requestBuilder` suggests a `StringBuilder` or some builder object. Yet the method is named `...RequestJson`, and the value is passed straight into a send call and a file writer. So it is probably a finished JSON string, though I should check the return type before settling on wording. Inside each block, an actual builder, `sbReversEmv`, sits right next to it. A reader sees `sbReversEmv.Append(requestBuilder, 1, requestBuilder.Length - 1)` and can easily think one builder is being copied into another. That is the confusion I want to remove.

I'll rename the local to `reversalRequestJson` in all four blocks. It says what the value is (the reversal request) and its form (JSON), and it matches the factory method name. I considered a shorter name like `json` or `payload`. Those are too generic in a method that also handles auth responses and device events. I'm leaving the type as `var`. Changing the type or pulling the four near-identical blocks into a shared helper would be a bigger refactor that reviewers would have to check for behaviour changes. The duplication is real, but it is a separate job. Keeping this to a rename keeps it trivially reviewable.

Every use in each block has to change together. That means the declaration, the `Append(..., 1, ... .Length - 1)` call in the ReversalRequest event, the `RemoteClient.SendRequest` argument, the `CreateUnsentFile` argument, and the two `Append` calls in the ReversalCompleted and ReversalFailed events. Missing one would fail to compile, so the compiler catches partial edits. One thing I must check is that no local named `reversalRequestJson` already exists in an enclosing scope of this method. C# rejects a nested local that reuses an outer local's name. The four declarations live in sibling or separate blocks, as `requestBuilder` does today, so they shouldn't clash with each other. `sbReversEmv`, `authResp` and `SendFail` are also declared per block, which supports this.

Nothing else should move. The `1, Length - 1` slice still drops the first character of the JSON so it can be spliced after the hand-written `EventType`/`EventSource`/`DataType` fields. The `TFlagActive` busy-wait and toggling, the log messages (including the existing "recieved" spelling), the `"Void"`/`"5"` arguments in the null-response path, and the unsent-file name format all stay as they are. No other file needs touching, since the name is local to this method.

For verification, a clean build is the main check. Beyond that, any existing test of the reversal flow should give identical results. That means the same payload reaches `RemoteClient.SendRequest`, the same file content goes through `CreateUnsentFile` when the status isn't "1", and the same ReversalRequest/Completed/Failed event strings are produced. If I add a test, it should pin down that the event string equals the three prefix fields followed by the reversal JSON minus its first character. That way a later consolidation of these four blocks can't quietly change the wire format.